When the configured remote proxy name cannot be resolved, opening a tunnel fails with an exception outside the normal connection-failure handling. A bad name should be handled like a failed connect: the attempt is logged, the client connection is closed cleanly, and nothing further runs on a dead tunnel.

Right now OpenOutboundSocket calls Dns.GetHostEntry(RemoteName) and builds RemoteEndPoint before the Try block, so a resolution failure never reaches the handler that deals with ConnectionFailed. The "Opening socket from …" string is built into [Cstr], but nothing here logs it before the connect. I will move the lookup and the endpoint construction inside the Try so that a DNS error follows the same path as a refused connect. I will also call LogMessage with the message up front, so the attempt appears in the log even when it fails. I still need to confirm what the catch does. It probably closes the tunnel and sets ClosedAlready.

Even with that handled, StartProcessing would still go on to StartServerRead and StartClientRead on sockets that are already closed. So it needs to return early when ClosedAlready is set after OpenOutboundSocket. A test should point the remote proxy at an unresolvable name. It should check that the client connection gets closed, that the attempt is logged, and that the listener keeps accepting afterwards.